The player death count in combat records goes up whenever IsDead is set while the player's creature is alive, even when the value assigned is false, so the count comes out too high. Separately, reflected damage and the guild-war friendly/attack check fail when no attacker is given. Deaths should be counted correctly and both paths should tolerate a missing attacker.

The IsDead setter calls CombatRecorder.IncPlayerDeadCount whenever IsMySelf is true and m_isDead is false. The existing comment even says so: assigning false to an already-alive creature bumps the count. That is wrong for a "dead count". I'll add `value` to the condition so only a real alive-to-dead transition counts. Setting true twice still counts once, because m_isDead is true by the second set, assuming the setter stores the value. A test should set false on a live player and expect no increment, then set true and expect exactly one.

ReflectDamageToAttacker passes attacker straight into Judge.GetReflectDamage, and the guild-warfare branch reads attacker.CreatureType. Both fail when attacker is null, which probably happens with environmental or ownerless damage. I'll use Util.IsNull, probably chosen because a destroyed Unity object does not compare equal to plain null. Reflection then simply returns. The guild-war branch falls back to IsMySelf.